Adding a beta-only level to the enhancement version-to-level table, meaning a beta license with no initial release, crashes when debug output is turned on. It should log the skipped level and carry on. Separately, the table's text summary reads the version entries while Add or Merge may be changing them from another thread. It should always show a consistent set of entries. Both problems affect diagnostics that field engineers rely on.

In Add, when the current firmware is not yet at the relevant NPI and doDebugOutput is set, the trace message calls initialNpi.VersionText directly. The comment there says this point is only reached when initialNpi is non-null. That is wrong: a beta license can arrive with no initial release, so initialNpi is null while betaNpi is set, and building the debug string throws a NullReferenceException. That turns a purely diagnostic path into a failure of Add itself. I'll print "none" when initialNpi is null, keep betaNpi.VersionText as it is since betaNpi is present on this path, and correct the comment. I prefer this to skipping the trace, because the message is still useful when there is no initial NPI. The existing beta test should also call Add with a null initial NPI, a beta of XA21 and doDebugOutput true, and the existing GetLevel assertions must still hold.

The summary method copies _versionToLevelTable with ToArray and takes no lock, while Add and Merge change that table. A concurrent change could probably make the copy throw or come out inconsistent. I'll take _stateLock only around the ToArray call and do the formatting outside it, which keeps the lock short, the same way the enum cache code keeps slow work outside its lock. I should also check that Add and Merge really hold _stateLock for every write, or this lock gains nothing.